Two sound-manager bugs need fixing. First, calling StopMusic while music is fading between tracks, or before a track's clip has finished loading, does not keep the music silent: it starts again. Second, a sound played through PlaySoundWithAudioSource on the caller's own AudioSource ends up in the shared 3D source pool, so a later PlaySound3D can take that source and move the caller's object. Stopped music should stay stopped, and a caller's source should stay with its owner.

StopMusic clears isMusicPlaying only when defaultMusicSource.isPlaying is true, and it calls Stop either way. The timers behind a track change keep running: the fade-down timer, the fade-up timer and the pending repeat. When a fade or a clip load finishes later, PlayMusicByObject starts the clip again. A first load also slips through: the source is not playing yet, so the flag is never cleared. The fix is for StopMusic to delete volumeDownTimer, volumeUpTimer and nextPlayMusicTimer, clear the flag unconditionally, and have PlayMusicByObject return early when isMusicPlaying is false. That way a load that finishes after the stop does nothing. I also want the preload callback tied to its id through a stored musicLoadedId, so a different clip finishing first does not fire it.

For the pool, PlaySoundComplete only holds back defaultSoundSource and defaultMusicSource, so every other source is returned to the pool. PlaySound3D then reuses that source and moves its transform. Keeping a list of caller sources would be more bookkeeping. Instead I let only objects named "Source3D", which PlaySound3D creates, into the pool. This probably needs a check that PlaySound3D names its objects that way.

The tests should cover three things. Stopping a couple of frames into a track change keeps the music off. With curMusic reset to -1, stopping straight after PlayMusic keeps it off. A caller's source plays, never joins the pool, and keeps its position after a PlaySound3D call.